MathTimeDailyOffer, which works out how many seconds are left until the daily offer resets at midnight, is hard to read. It has misleading names like numberSeconds, dt30 and l30, and it does tick arithmetic by hand. It should be easy to follow and keep returning exactly the same value.

MathTimeDailyOffer takes DateTime.Now, builds a DateTime for the start of today, subtracts the Ticks by hand, wraps the result in a TimeSpan and converts it to float seconds. Then it returns 86400 minus that value. The logic is right, but the names get in the way. numberSeconds is actually the current time, and the "30" suffixes on dt30, l30, ts30 and secondsold30 mean nothing here. Anyone reading it has to work out from scratch that it is a countdown to midnight.

I'm keeping the behaviour exactly the same and only changing how it is expressed. I'll rename the current time to now and the start of day to midnight. DateTime subtraction already returns a TimeSpan, so I'll use it directly instead of the manual Ticks step, and call the float secondsSinceMidnight. The 18:30 example in the comment still holds: 86400 − 66600 = 19800. Local time and the fixed 86400 stay as they are, so days with a daylight-saving change behave as before. No callers need to change. A test could check that the value at 18:30:00 is 19800 and that just after midnight it is close to 86400.